The foreground service still lives in the old `Zalbenex.AgriBusNavi` namespace, while much of the app now uses `Aid.AgriBusNavi`. This mismatch makes references across the project inconsistent. It should sit in the same namespace as the rest of the navigation code, with stale imports dropped.

`AgriBusNaviForegroundService` is declared in `Zalbenex.AgriBusNavi`, but several sibling files already use `Aid.AgriBusNavi`, and others like `Setting` and `NaviFormActivity` are moving from `Zalbenex` to `Aid`. I'm moving the service into `Aid.AgriBusNavi` so code that starts or binds to it can find it without a leftover `Zalbenex` import. The Android registration comes from the explicit `Name` in the `Service` attribute, "com.example.AgriBusNavi.ForegroundService". That name is unchanged, so the manifest entry should not shift with the C# namespace.

I'm also dropping the `Android.Gms.Common.Apis` and `Android.Gms.Wearable` imports as part of the cleanup. The class still implements `DataClient.IOnDataChangedListener`, `IDataApiDataListener`, `MessageClient.IOnMessageReceivedListener` and `IMessageApiMessageListener`, so I need to check that these still resolve, for example through project-wide usings. A build of the whole project is the real test. After that, I should check that starting the service, and any intent or binding that names its type, still works at runtime.